The push messaging code works, but it is hard to read and maintain. It carries copies of parameters under second names, a response status value that is computed and never used, string locals built only to be concatenated, and names that mean nothing: `ServerId` holds a server key, `SendfId` holds a sender ID, `NewMessageID` is the FCM message, and `ert` is an exception. Other methods in the same class already use clearer names. Please tidy this so the GCM, FCM and APNs methods read consistently. The requests and payloads that are sent must not change in any way.

Each send method builds a request by hand. The GCM method copies `message` into `Body` and then escapes `Body` into the JSON string. After reading the response it casts `tResponse` to `HttpWebResponse` and stores `StatusCode` as a string, but nothing reads that value. The FCM `SendMessage` resolves its key and sender into `ServerId` and `SendfId`. It also declares an unused `Body`, and it names the anonymous payload object `NewMessageID`. The binary APNs method copies `deviceToken` into `_deviceToken`. It also fills `msg` and `badge` from `message` and `MessageCount`, only to concatenate them straight away. The HTTP/2 APNs method strips spaces into `noSpaceString`, copies that into `devicetocken`, and calls its exception `ert`.

None of this is a bug. The cost is in reading the code. A reader has to trace each alias back to where it came from. `ServerId` suggests an ID when the value is a key. `NewMessageID` suggests an identifier when it is the whole FCM message. The GCM method already uses `strServerKey` and `strSenderId`, so I am using the same names in FCM `SendMessage` to make the two methods match. In the HTTP/2 path I am naming the token `deviceToken`, which matches the binary path, and calling the exception `ex`.

I could go further, for example by pulling the repeated key/sender defaulting into a helper, or by building all the payloads with the serializer. I am not doing that. The requirement is that the bytes on the wire stay the same. The hand-built GCM and APNs strings have a specific field order and specific quoting that a serializer might not reproduce. A pure rename and inline pass is easy to check by eye and carries no behavioural risk.

I have to be careful that the inlining keeps the output the same. In the APNs JSON, `badge` was `MessageCount.ToString()`. Concatenating the `int` directly also goes through `ToString()`, so the badge still comes out as a bare number with no quotes. `HttpUtility.JavaScriptStringEncode` still gets the same input, because `message` is exactly what `Body` and `msg` held. In FCM, only the C# variable name of the anonymous object changes. Its property names, `to` and `notification`, stay the same, so the JSON from `JavaScriptSerializer` is unchanged. The `Authorization` and `Sender` headers format the same values as before. Dropping the `HttpWebResponse` cast means the code no longer touches the response type at all. The reader, the stream and the response are still closed in the same order.

Beyond the renames, every use of each old name has to be updated. That means `_deviceToken` in the call to `HexString2Bytes`, `devicetocken` in `AddToken`, and all three `ert` reads in the log writer. Because these are locals, the compiler will report any use I miss. I should also confirm that `StatusCode` is not read anywhere later in that method. The compiler would flag that too.

A useful test captures the serialized payloads before and after the change and compares them. I can call the payload-building parts with a message that contains quotes, backslashes and non-ASCII text. I then check that the GCM `postData`, the FCM `sJSON` and the APNs `json` match byte for byte, including the `"badge":20` fragment. I also check that a device ID containing spaces still gives the same token bytes and the same `AddToken` argument.